The 3D view's world-to-screen projection code no longer builds against the current camera, series and shared-helper types. It still refers to the old camera view-projection member, an old name for the drawing rectangle, an old name for the point-line series' screen-processed point type, an old data-breaking flag and a local parallel-options helper. These have been renamed or consolidated across the charting library. The projection helpers should compile again against the current members and keep mapping 3D axis values and series points to the same pixel positions, so that markers, labels and hit testing in 3D charts stay correct.

The projection helpers in the 3D view all follow the same pattern. They read a rectangle for the plot area, convert axis values to world coordinates with AxisValueToCoord, run Vector3.TransformCoordinate with the camera's combined view and projection matrix, and map the resulting normalized device coordinates to pixels using the rectangle's width, height, left and top. The batch version, ConvertSeriesPointsToScreenCoords, does this inside a Parallel.For, working on a copy of the matrix. Every one of these paths uses m_camera.m_viewAndProjMtx and Rect3D, and the camera member no longer exists under that name. In the other renderers that set the effect matrix and compute wall visibility, the camera is now read through matViewProjection and relativeViewPos, so this file has to follow.

The cause is a rename, not a logic fault. The camera exposes matViewProjection. The point-line series' screen-processed point type is now PointLineSeries3D.m_PointIndex3D2DCoord_mpitc, and the shared parallel options live in ElvaRo.SM.DefaultParallelOptions, which the 2D high-low rendering already passes to Parallel.For. The name m_PointIndex3D2DCoord_mpitc is unclear, but it is the type the series hands over now. So the generic dispatch on IList of that type and the non-generic overload that takes a List of it both need to point at it. Otherwise the psp3d branch will never match, or the call will not compile.

For the rectangle I plan to read m_rectfMarginArea directly in all three places that used Rect3D, rather than keep a property under the old name. Keeping Rect3D as a wrapper would be the smallest edit, but it would leave two names for one area, and the other 3D code paths probably already use the field. I still need to confirm that m_rectfMarginArea is the same margin-inset area that Rect3D returned. The pixel mapping adds rect.Left and rect.Top, so a rectangle without the margins would shift every projected point by the margin. The comment's own example shows this: width 400, margin 10 and NDC X of 0.5 give 310.

The data-breaking flag needs the most care. The code stores pointLineSeries.m_dataBreaking's flag in local.isDataBreakingXAxis, and the member it must now read is m_bValueIsNaN. That name does not obviously say "break on the X axis", so before relying on it I want to check the data-breaking class. I need to see whether this field really carries the axis selection or whether the axis choice moved elsewhere. If the meaning differs, the DoWork path that compares against dataBreaking_Value would break on the wrong coordinate.

Other things stay as they are. The matrix is copied into local.viewProj before the loop, so all points are projected with one camera state. The Y flip, height / 2 + top - coordW.Y * height / 2, and the rounding through MathRoutines.RoundToInt do not change. The two hand-written loops further down that copy viewAndProjMtx into a local SharpDX.Matrix only need the new member name. Any remaining callers of RotateCameraDelta, m_vLocation or m_viewAndProjMtx elsewhere in the project probably need the same treatment, and a project-wide search should settle that.

A test should project a known world point through a fixed camera and margin area and check the exact pixel result, including the left and top offsets. It should also check that the parallel batch conversion returns the same array as projecting each point one by one, for SeriesPoint3D, SeriesPointCompact3D and the point-line screen type. A point-line series with data breaking enabled should show that the break is still applied on the intended axis.